The TPS setting, Rev limit and Replacer setting dialogs are three near-identical copies of the same window: fixed dialog, a stack of live-value labels refreshed on a timer, and a Close button. Each one repeats the layout, timer and close handling. I want them to share one implementation, so that changing how live-value dialogs look or refresh happens in one place. What they display should stay the same.

Form6, Form8 and Form22 each build their own labels (TpsLabel and RateLabel, RpmLabel and RevLimitLabel, InjecterLabel, DwellLabel and IgniterLabel). Each places them 26 pixels apart from y=14 and sets ClientSize to 260 wide by 110 or 136. Each puts the Close button at 75 or 101, runs a 200 ms Timer1 that calls ShowValues, and stops the timer on FormClosed. Only the title, the line count and the text lines differ. I'll move all of that into an abstract base form. Its constructor takes the title and line count and works out the height and button position from the count, which reproduces the current sizes. Subclasses override a function that returns the lines. The lines come back as an array rather than the subclass setting labels itself, so the refresh loop stays in one place.

The named label fields go away in favour of an indexed label array, so the tools test that reads w.TpsLabel.Text and the like must switch to indexing. I also need to check that nothing else refers to the old names. The test should still pin down the exact strings: "Throttle position: 50.5 %", "Rev limit: 12000 rpm" and the others, in order. That proves each form keeps its formatting.